Cards for TV recommendations crash when the posting app's package is no longer installed, because looking up its badge icon or its app info throws. The card should still show, with no badge icon and the recommendation's own source name as the subtitle.

Right now the presenter calls GetResourcesForApplication(tvRecommendation.PackageName) to read the badge icon from the posting app's resources, then calls GetApplicationInfo to replace the source name with the installed app's label. Both calls throw PackageManager.NameNotFoundException when the package is missing. The existing comment already says an uninstalled package throws rather than returning null, yet the `ai != null` check is written as if a null could come back. So an uninstalled or removed package takes down card binding instead of falling back.

I'll wrap each lookup separately in a try/catch for NameNotFoundException. The icon then stays null, and `ai` stays null so the null check keeps `source` as SourceName. Keeping them separate means a failure in one doesn't hide the other's result. I'll catch only that exception, not a general one, so real errors still show up. I also need to check how the rest of the method handles a null icon. The other presenter has the same two calls and needs the same fix. A test should bind a recommendation whose package isn't installed and check that the card shows SourceName and no crash happens.